When a free runic action at the anvil is cancelled because the station's stock changed mid-action and the payment couldn't be recorded, the anvil still loses one of its free uses, even though the action didn't happen and the message says nothing was spent. A free use should only be consumed once the action actually goes through.

Right now, once the action reports Done, the code branches on gratis. In the free case it immediately writes "pt.anvil.freeleft" on the anvil's ZDO as Anvil.FreeLeft(c) - 1. Only after that does it call StationStock.Pay. If Pay returns a null receipt, or the stock-changed check fails, the action returns with "runic.why.failed" ("The action failed; nothing was spent"). The ZDO write has already happened by then, so a free use is lost on a cancelled action. The paid branch, which decrements free[id], runs at the same point too. That is a local tally, though, and probably gets discarded on cancel, so I'll leave it where it is.

The fix is to keep only the paid decrement before Pay and move the freeleft write to after the last cancellation return, just before the clone's data is copied onto the real item. I'm deferring the write rather than rolling it back on failure, because a ZDO write that is later undone risks a race with other clients and adds more paths to get wrong. A test should force Pay to fail on a free action and assert that freeleft is unchanged, then run a successful free action and assert it drops by exactly one.